In the line-breaking code, the local boolean that records whether a line was already split at a word boundary is just called `flag`. Readers cannot tell what it means without tracing every assignment. Give it a descriptive name so the wrap logic reads clearly, with no change in behaviour.

Inside the width-overflow handling, a local `flag` starts as false. It is set to true only in the `WordWrap` branch, after a word token is found and `entryIndex`, `curWidth` and `index` are reset to break at the word. Afterward `if (!flag)` falls back to cutting the line at the current character index, building a `TextSegment` and `TextLine` with tab widths. The name hides that meaning. Calling it `splitAtWord` makes the fallback condition read as "if we didn't split at a word, split here".

This is a pure rename of a local variable. The declaration, the single assignment and the single read all change together, and nothing outside the method can reference it, so no other code needs to change. I'm not restructuring the branch, for example by extracting a helper that returns the split result. That would touch the index bookkeeping and risk behaviour changes. Existing wrapping tests, if there are any, should pass unchanged. The behaviour worth keeping pinned is word-boundary breaks versus mid-word breaks when no word start fits.